In the replay view, switching cameras only changes an internal value. The screen keeps showing the same camera, and the view never shows the name of the active camera. Also, the activity indicator started when a level loads stays up after the level's menu appears. Replays should open on the chase camera with its title shown. Each View press should switch to the matching camera and update the title, and the indicator should be gone once the level starts.

Right now the replay test only checks Master.Replay when the replay starts. After View() it checks lv.CameraView against Level.CameraViewType.Cockpit. That only proves the enum advanced, and NextReplayCamera in Level_Replay cycles that value modulo 3 without touching any camera object. So the player sees no change. I want one place on Level that maps the view type to the cameras: the main camera is active only for Chase, and the cockpit camera for the other two views (Cockpit and SeatBirdAero). Level runs it on Start and NextReplayCamera runs it after cycling. MenuViewReplay sets CameraTitle from a localized "camera_" key, both when the replay starts and after each View().

The tests should check what the user sees, not the enum. On replay start that means the "Chase" title, the main camera on and the cockpit camera off. After View() it means "Cockpit" with the camera states flipped. For the indicator, MenuMaster.Start should stop it, and the level-progression test should assert Handheld.activityIndicatorShown is false once the Start view loads. Those title strings depend on the localization entries, which I still need to check.